When the ribbon is minimized, key tips stop at the tabs. Activating a tab's key tip should drop its page down and show key tips for its tools. Letters typed then should pick those tools, and Escape should close the page and go back to the tab key tips. Keyboard users need this to reach commands on a minimized ribbon.

The popup manager's key handling takes the key code and goes straight into its switch. For a dropped-down ribbon tab page, that switch does menu navigation, and Escape just closes the popup. Key tips are never consulted. Once the tab's key tip drops the page open, the tools' key tips on it can't be reached by typing, and leaving with Escape doesn't return to the tab tips. So before the switch, when the agent is a RibbonTabMenuAgent and the manager's AreKeyTipsShown is set, I route letters and Escape to Ribbon.KeyTipManager.ProcessKeyDown. For Escape I call CloseLastPopup first, so the key tip manager sees the page closed and can step back to the tabs. Any other key, such as arrows or Tab, still falls through to the normal navigation.

This needs support elsewhere. The tab's key tip action has to drop the page down, which means making DropDownTabPage internal, and it has to lay out the page's dock area. Tool key tips have to be placed against the popup's dock area rather than the ribbon container. A mouse press should also hide the key tips. Tests should cover four cases: a letter invoking a tool on the dropped page, Escape restoring the tab key tips, arrow keys still navigating, and a click on a dropped page's tool firing it and closing the page.